The lease list's year filter puts its year boundary dates straight into the SQL text. The other list filters are moving to bound query parameters. The year filter should do the same: pass 1 January and 31 December of the chosen year as values of the list's query, so that leases are selected exactly as they are today.

When YearPeriod is set and _Year is positive, the WHERE builder adds a condition. A lease matches when its Contract_Date is on or before 31 December of _Year, and, if it is closed and has a DepartureDate, that date is on or after 1 January of _Year. Today both DateTime values go straight into DataBaseLib.Sql.SQLite.Date.CompareExpression, which probably renders them as literal text. The related lists are switching to parameters: offered leases use @Date, rents use Param and expense adjustments use Query_List.Param. This builder still interpolates its values, so it does not match them.

I'll register @YearEnd and @YearStart through _Query.Param and pass CompareExpression the placeholder it returns. The value is the date converted with ConvertToString(..., false), the same form the other lists bind. The condition's shape stays the same. Registering through _Query, not binding them in a command, keeps each value next to where it is used. This only works if this builder always feeds _Query and the parameter names don't clash with others on that query, which still needs checking. A test should check that the same leases are listed for a boundary year, including leases that start on 31 December or leave on 1 January.